The equation classes for the second-order effect checks still refer to the symbols catalog through old, code-suffixed enum names like `h_C324`, `i_y_C225` and `Decimal_C674`, and to the unit system as `UnitSystem.Euro`. Those names are being replaced project-wide with descriptive ones. The radius-of-gyration equation (h = i·√12, clause 7.4.4 (4)) needs to follow that rename. It has to keep building, and it has to render the same symbols, values and units for both the Y and Z directions as it does today.

Today this equation picks a dimension symbol, a radius-of-gyration symbol and a dimension value for the Y direction. For the Z direction it swaps all three together, using B instead of H. It then builds an inline equation: the dimension equals i times √12, with a 1000 factor. Both constants are tied to the `Decimal_C674` variable and the equation is expressed in `UnitSystem.Euro`. The logic is fine. The problem is that it names enum members and a unit system value that the rest of the project is renaming, so this file has to move to the new names along with the sibling check equations.

I'm doing a straight one-to-one substitution rather than keeping the old names as aliases. Aliases would leave two names for the same catalog entry, and the next reader would have to guess which one is current. The mapping needs care. The old Y gyration member maps to `Gyration_iz` and the Z one to `Gyration_iy`. This looks crossed at first glance, but it follows the axis the member refers to, not the direction label. The neighbouring files pair axes the same way, with `M0Edz` for Y and `M0Edy` for Z. I won't "tidy" it into a name-symmetric pairing, because that would swap the printed symbols. The three Z reassignments must still change together, as the existing comment requires. Both the √12 constant and the 1000 factor move to the settings-only variable.

A test should render this equation for the Y and Z directions. It should check that the symbols, the H versus B values and the metric units match what was produced before the rename, and that the 7.4.4 (4) reference is still attached.